When a commit fails after the database has already ended the transaction, as on a lost connection, the error disappears: the caller's leave call returns as if it succeeded, and the next join does not start a fresh transaction. Separately, when a new set of parameters arrives mid-transaction and raises "badTransaction", the rolled-back transaction's callbacks and participants survive into the next transaction. Failures should reach the caller, and each new transaction should start clean.

Today the rollback path returns early in two places. When `DataAccessAdapter` is null it only returns, and when the adapter reports no transaction in progress or `TransactionCommitLockedOut` is set, it only logs and returns. Both early returns drop the `exception` it was handed. If a commit throws after the adapter has already cleared `IsTransactionInProgress`, rollback lands in the second branch, so the commit's exception never reaches the caller. Nothing resets the transaction state either, so the next `JoinAsync` probably still sees the old, completing transaction. So in that branch, when `_transactionIsCompleting` is set and the adapter is no longer in progress, I'll run `ResetAsync(EnumTransactionResult.Rollback)`, then rethrow the exception. The null-adapter branch also rethrows. A plain locked-out rollback with no exception still returns quietly, as it should.

The "badTransaction" branch rolls back the adapter but only nulls `_Parameters`. Queued callbacks and participants are probably left behind, and no rollback result is reported. Calling `ResetAsync` there instead should clear that state and record "Rollback". I'm also initialising `_trace`, since `TraceLog` now runs on paths where the list may never have been created. Tests should cover both cases. With a fake adapter whose `Commit` ends the transaction and then throws, `LeaveAsync` should raise that same exception, and a following join should report a transaction in progress. After "badTransaction", the audit should end with "Rollback", and the next save should commit without firing the old before-commit callback.